The HTTP helper class in the TelroVel namespace uses a different name for the same thing in each method. The text encoding is `fcode` in `Get` and `_encode` in `Post`. The form-posting methods name their byte buffer with the misspelling `buffder` and their request stream `LineData`, capitalised like a type. This makes the helpers harder to read and compare, and it makes slips likelier during maintenance. The same local variables should carry the same plain, correctly spelled names across the helpers. Request building, encodings, byte counts, stream handling and response decoding must behave exactly as they do today.

Each posting helper in this class does the same few steps. It picks an encoding, turns a string body into bytes, writes the bytes to the request stream, and reads the response back through a StreamReader. `Get` always decodes with UTF-8. `Post` uses UTF-8 unless `utf8` is false, and then it uses `Encoding.Default` for both the body and the response. The two form-posting methods build a key/value string, trim the leading '&', and turn it into bytes. One uses UTF-8 and the other uses the encoding it is given. They then write to a stream from `GetRequestStream` and close it before `GetResponse`. The logic is fine. The local names are the issue. The encoding is called `fcode` in one place and `_encode` in another. The buffer is `buffder`, which reads as a typo. The stream is `LineData`, which looks like a type or property rather than a local and says nothing about what it holds.

I'm doing this as a pure rename. The encoding local becomes `encoding` in both `Get` and `Post`. The second form-posting method already takes a parameter named `encoding`, so using that name everywhere makes the helpers read alike. The buffer becomes `buffer`, which `Post` already uses. The stream becomes `requestStream`. I looked at other tidy-ups the code invites and am leaving them alone. `Post` and `Get` could share a helper for reading the response. The form methods could wrap the request stream in `using` as `Post` does. `Post` could assign the encoding in one conditional expression. Each of these changes structure or disposal timing. Keeping to names keeps the review trivial.

The edge cases are about not changing behaviour by accident. The `Encoding.Default` fallback in `Post` has to stay in the `!utf8` branch, and the same variable has to be used both for `GetBytes` and for the response reader. `ContentLength` must still come from `buffer.Length`, the byte count, and be set before `GetRequestStream`. The explicit `Close()` on the request stream has to stay before `GetResponse`, because the comment there depends on it. In the second form method, the new buffer name must not shadow or clash with the `encoding` parameter. It doesn't, since only the buffer and stream names change there.

Nothing outside these methods should need to change, because these are all locals. The same pass is renaming locals in other files too. `processes0` becomes `processes`, `olp` becomes `openLoginPath`, and `loginToken_value` becomes `tokenParts`. It also drops needless `(Action)` casts and full namespace qualifiers. So this file fits a project-wide naming sweep rather than standing alone. I still want a quick search to confirm no other method in this file uses `buffder` or `LineData`.

Tests should fix the observable behaviour. `Post` with `utf8` true sends UTF-8 bytes with a matching `ContentLength`. With `utf8` false, `Post` encodes the body and decodes the response with `Encoding.Default`. The UTF-8 form post sends URL-encoded pairs with no leading '&', and an empty body when the dictionary is empty. The encoding-parameter form post uses the given encoding for both the request and the response. Run against a local stub server, these tests should pass unchanged before and after the rename.